The in-game HUD always shows the enemy counter as "N / 18", even on levels 2 and 3, which have more enemies (24 and 36). It should show each level's real total. Also, the screen size the HUD layouts use is read too early and should be taken when play begins.

Today EnemiesText is set to Enemies plus a fixed " / 18", so on level 2 or 3 the counter reads wrong. I want the total to follow the loaded level: 36 when Application.loadedLevel is 3, 24 when it is 2, and 18 otherwise. A small inline conditional fits the single place this string is built. It is cleaner to keep the total in a per-level field or read it from the scene, but that is a larger change than this fix needs.

SW and SH are currently field initializers that read Screen.width and Screen.height when the component is constructed. Unity probably doesn't promise valid values that early. I'll assign them at the top of Start, before anything else uses them, and update the doc comment to match. A test should check the counter text on each level, and that the layouts based on SW and SH still use the size read at Start.